Callers of the trace helper must always type the class and function name to log entry to a method, even when they have nothing else to say. I want shorter entry calls: one with no names at all, and one with just an argument format and values.

Today the entry logging only takes an explicit class name and function name, optionally followed by a format and arguments. I'll add a parameterless form whose `functionName` is filled by `[CallerMemberName]` and forwards with an empty class name. I'll also add a form taking a format, a first argument and `params` extras; it packs them into one array and forwards with empty class and function names. I still need to check how the four-argument overload prints empty names.

Requiring `arg0` instead of a bare `params` keeps a lone-string call on the `[CallerMemberName]` overload. Null `moreArgs` must be tolerated. One catch: a format with a single string argument binds to the (ClassName, functionName) overload, so callers must pass that argument as an object. A test should pin down that function name, the packed argument order, and which overload each call binds to.